The bill screens' grids highlight cells as editable in light yellow using their own test of the view and column options. That test can disagree with what the view actually lets the user edit, so the colouring can mislead. The grids also carry a zero-hiding rule that makes little sense because these grids hold text only. Colouring should follow the view's real notion of editability, and the formatting path should be simpler.

Right now `OnCellFormatting` paints a cell light yellow when `AllowSetEditColumnColor` is set, `OptionsBehavior.Editable` is on, and the column's `OptionsColumn.AllowEdit` is true. It is a second, hand-written copy of the editability rule. Whatever else the view weighs when it decides whether a column can really be edited never reaches the colouring, so the two can drift apart. I'll have the control ask the view through `CanEdit(GridColumn)`, so one place decides. That method's body still needs a look to confirm it covers at least the two conditions used today. The same handler also blanks int, decimal or double zeros when `DisplayZeros` is false. These grids hold text only, so the branch is dead weight and I'm dropping it. Then no cell value is rewritten during formatting and `FormattingApplied` is left alone.

I'm keeping `DisplayZeros` as a property rather than deleting it, because designer code or callers probably still set it. Its default becomes false, and a summary documents that numeric zeros don't apply here. The class summary stops promising that zeros are hidden. A test should check that a cell goes yellow only when the flag is set and `CanEdit` returns true for its column, and that formatting never changes cell values, whatever `DisplayZeros` is set to.